The texture sequence effect never displays the last frame it loads. With four frames, only the first three play before it wraps back to frame zero, in both the endless loop and the counted-play mode. Every loaded frame should appear before the sequence restarts.

In both update branches of UISequenceEffect_Texture, the current frame is assigned from texList[index], index is incremented, and then the code checks whether index >= texList.Count - 1. That check fires right after frame Count - 2 is shown. It resets index to 0 and starts the delay, so texList[Count - 1] is never assigned. The existing comment already says the last frame is skipped. The fix is to wrap only when index has moved past the last valid slot: index > texList.Count - 1, which is the same as index >= Count.

The same correction belongs in the playCount branch, otherwise a counted play would still stop one frame early. Beyond that, the delay and playCount decrement should happen at the same point as before. A single-frame list shows frame 0 and then wraps, the same as before. A test should load a known number of frames, for example four resource textures, step the frame loop, and confirm the last frame appears before the sequence returns to the first, with and without playCount_x.